Once the player mounts a vehicle, such as a motorcycle, the movement stick disappears from the screen. That leaves no way to steer or drive on mobile. The vehicle just sits there until the player gets off. The stick should stay visible while seated and should move the vehicle. The on-foot buttons should still give way, and the vehicle button should still show getting out.

Today `CarUI(true)` in `UIGamePanel` hides `MoveJoystick`, and `CarUI(false)` shows it again. The doc comment says this on purpose: the stick gives way along with the on-foot buttons. That made sense while vehicles had no stick input. Now the stick should steer. So `CarUI` should always show the stick and keep toggling only `ButtonsCharControl` and the `CEB` sprite. I am not adding a separate vehicle stick, because reusing the same `MoveJoystick` keeps one input path. I still need to check that whatever drives the seated vehicle actually reads this stick, and that the on-foot character controller ignores it while seated.

The existing bike test asserts `MobileJoystick.I.IsShow` is false once seated, and that becomes wrong. I'll rework it into a ride: record the bike's position, drag `MoveJoystick` with "drag MoveJoystick 0 100 2", then assert the bike moved more than 5 units. I'll let it run before dismounting. The dismount position is no longer the fixed spawn-relative point. So I'll assert the player lands 0.8 from the bike's current position, within 3 decimal places, instead of a hard-coded vector. The stick should still be showing after getting off.